The download-and-verify closures in UtilitiesV3 use a type alias whose name says nothing about its meaning. FSharpChoice<Unit, Utilities.ChoiceOverload<Unit>> is the result that the download, logging and verification steps pass back, but the alias calls it "ResourceTag", as if it were a label on a resource. Anyone reading VerifyFile or the closure classes has to trace the generic type to learn what it is. Please give the alias a name that describes a download outcome, and use it consistently across this file. There should be no change in behaviour.

At the top of the namespace block the file declares a using alias, ResourceTag, for FSharpChoice<Unit, Utilities.ChoiceOverload<Unit>>. Every step in the download pipeline returns that type. VerifyFile specializes the generic F# verifier at Unit and casts it to a curried long -> Guid -> ResourceTag function. LogDownloadCompleteClosure and RetrieveProcessFilesClosure are FSharpFunc<Unit, ResourceTag>. VerifyWrittenFileClosure is FSharpFunc<long, ResourceTag> and keeps a local of that type. ProcessDownloadResponseClosure is also FSharpFunc<Unit, ResourceTag>. Nowhere is the value a tag on a resource. It is a two-case choice that represents the outcome of a download or verification step.

So the trouble is only the name. "ResourceTag" points readers the wrong way, most of all in VerifyWrittenFileClosure, where the local variable is called verification but has a type named like metadata. I am renaming the alias to DownloadResult, which matches what these closures return and how callers use the value.

I could also drop the alias and write out the full FSharpChoice type everywhere. That makes the signatures noisy, especially the nested cast in VerifyFile. Keeping the alias and fixing its name is the least disruptive option. A using alias has file scope, so the rename does not change the compiled types or anything that other files see. The CLR type is still FSharpChoice<Unit, ChoiceOverload<Unit>>.

Mechanically, I have to change the alias declaration and every use of the old name in this file. That covers VerifyFile's return type and its cast target, the FSharpFunc base types of the four closures, their Invoke overrides, and the verification local. ProcessDownloadResponseClosure is declared partial, so its other part may sit in another file, and probably in UtilitiesV3's other partial files as well. Those files need a look. If they have their own using alias they keep their own name, because aliases do not cross files. That is harmless for compilation, but I should still check for consistency. The comment in VerifyFile warns that specializing at a type other than Unit breaks the cast at runtime. That still holds, because the specialization stays Specialize<Unit>() and only the alias name changes.

Some behaviour stays exactly as it is and must be left alone. The status code is logged as its lower-cased enum name. A null ContentLength becomes None. VerifyWrittenFileClosure calls VerifyFile with headerContentLength.Value when the header is present, and otherwise falls back to the written length. None of the logic changes.

No new test is needed for a pure rename. What must hold is that the project compiles and the existing download-verification tests still pass. If there is coverage, it should still check both paths in VerifyWrittenFileClosure: one where the header content length drives verification, and one where the written byte count is stored and used. It should also check that LogDownloadCompleteClosure logs the lower-cased status name. The same results on both paths would confirm the rename did not change behaviour.